The render-engine sources carry many comments that begin with internal milestone or process tags such as "V9.1.27A/A2:", "V9.1.28A:", "V10.2.2E:", "V195Z3:", "Wave 3:", "Phase 7 /" and "Codex:". These labels mean nothing to someone reading the code today, they go stale as the code moves on, and they bury the sentence that actually explains the code. Please strip these prefixes from the comments and keep each comment's explanation intact. The goal is comments that describe what the code does and why, without leftover version or phase labels. Behavior must not change.

In this file, the block that copies settings onto the card has several section comments that open with a release-style tag. The native GPU EffectGraph V2 pilot fields, the encoder handoff boundary fields, the true-surface encode/output truth fields and the preview-system contract fields each have one. The call to BeatMusicGpuPerformancePolicy.ApplyFinalRenderPolicy has one too, and so does the explanation above GetEffectiveRenderNarrationLines. The text after each tag already says what the block is for, for example "Native GPU encoder handoff boundary" or "Resolve narration truth from explicit file/project truth first". The tag in front adds nothing a maintainer can act on, and it suggests there is a spec to go and find.

I am removing only the prefix and leaving the rest of each comment word for word. I am not rewriting or expanding the comments. The wording that remains is already accurate, and rewording it would turn a mechanical cleanup into a review of content. It would also make the change harder to verify. I am also not deleting these comments outright. They mark logical groups inside a long object initializer, and the group names help people scan the code. The multi-line comment about narration truth keeps its following lines unchanged, because the reasoning about stale VideoStory.StoryLines snapshots and script.txt is real documentation.

The same cleanup goes across the other files in this pass. In BeatMusicGpuPerformancePolicy, the "Wave 3:", "Category A, wave 2:" and "Phase 7 /" prefixes come off. In SceneDirectorPlanOverlayService, the summary loses "Phase 6", and the inline comments drop "Codex:" or "Codex —". Those comments are partly in Turkish. I keep that text as is and only remove the label. Where removing a prefix leaves a lowercase first word, as with "keep the whole SD/Beat FX chain", I capitalize it so the sentence still reads cleanly. Some other files in this pass are not covered here, and they probably need the same sweep. A search for the tag patterns across the repository is the way to confirm nothing is left.

I need to watch a few edge cases. Tags that appear inside string literals or log message templates, such as the bracketed log event names, are not comments. I leave them alone, because logs and dashboards may depend on those exact strings. I only touch text inside // or /// comments. I also keep the XML doc structure of the summary block valid.

There is no behavior to test, since only comments change. The check that matters is that the build output is identical: the project compiles with no new warnings and the existing render tests still pass. If anything, a lightweight lint or grep check could guard against version-tag prefixes coming back in comments. That is optional and separate from this cleanup.